The add-in test host and the view test host each carry their own copy of the code that sets up a fake HOME folder and applies settings to the config file. The two copies have already drifted apart. The home setup should behave the same way for both test hosts and be kept in one place.

AddinHost's constructor creates Home/.dcladdin, points the HOME environment variable at Home, and, when settings is given, builds a Configuration at Home/.dcladdin/dcladdin.config, applies settings and stores it. ViewHost's constructor does almost the same. The difference is that it creates only Home and creates .dcladdin only inside the settings branch. So the add-in host always makes the .dcladdin folder, and the view host makes it only when there are settings. That small drift is the kind of thing that makes one host behave differently in tests.

I'll move the logic into a public static UseHome(home, settings) on ViewHost, since that class already knows the config path. AddinHost will call it. Inside UseHome, a FileInfo for the config file with Directory.Create() makes the folder only when it is needed. The consequence is that the add-in host no longer creates an empty .dcladdin when settings is null, so add-in startup with no config folder probably still needs a look. A test should check that HOME is set, and that the settings end up in the stored config for both hosts.